Coverage labels and measure-line text come out at the wrong size on screen. Both are sized by the zoom and then scaled down a second time by a screen-to-world factor, so the text no longer matches its configured font size. Labels should show at their configured size at every zoom level.

In the coverage label Draw, the font size is the colorizer's GetCoverageLabelFontSize (default 10) divided by zoom × PartsDesignControl.ScreenToWorldFactor. The zoom guard already falls back to 1 when GetZoom is not positive. Dividing by the zoom alone should undo the world transform. The extra ScreenToWorldFactor is probably applied twice, so the text ends up scaled wrongly compared with the rest of the drawing. I'll divide by zoom only. I'm not adding a compensating multiplier elsewhere, because the fault is in how the font size is computed.

The measure-line text uses the same pattern, 10f / (zoom × ScreenToWorldFactor), and needs the same fix so the two kinds of label stay consistent. I should grep for other uses of ScreenToWorldFactor in font sizing and check whether the factor is still needed anywhere else. A test should check that the font size equals the configured size divided by zoom, including the fallback where zoom ≤ 0 gives the configured size unchanged.